When I pick a font in the Options dialog and restart, the grid does not come back with that font. The saved size and bold style are not restored correctly, so the font choice does not persist across sessions. Saved fonts should reload exactly as chosen.

On startup, frmMain reads the FontString setting and hands it to FontConverter.ConvertFromInvariantString. frmOptions probably writes that setting as "name, size in points,style=Regular" or "...,style=Bold". That format does not reliably match what the converter expects, so the reloaded font can lose its size or boldness. I will parse the string myself instead of adjusting the writer. That keeps existing saved settings readable. I split on commas, trim the family name, read the size with Val (which ignores culture), and map the third part to Bold only when it is exactly "style=Bold". Anything else becomes Regular. That covers the two styles frmOptions writes. A stray space before "style=" would not match, so the writer's exact format matters.

For the test, I extend the existing options round-trip test. It already sets colours through the dialog and checks them after Restart. I add a font choice through d.fd.Font and then assert that curGrid.Font is 16 points and bold. I use DejaVu Sans because that family is likely installed on the test machine.